In SetParfocalCorrectionOnOffCmd, the byte array sent to the device is named responseOnOff, though it is outgoing payload and not a response. The name misleads readers of the CAN command code. It should be renamed to describe what it is, with behaviour unchanged.

SetParfocalCorrectionOnOffCmd builds a one-byte array holding 0x1 when onOff is MTBOnOff.MTBOn and 0x0 otherwise. It passes that array as the data argument to m_BaseREOComponent.SendMsg, asynchronously, with 0x19 and 0x4A, a null answer and -1. Calling it responseOnOff suggests it holds the device's reply, which is wrong. The reply slot in that call is the null argument. I want a plain name, byteData, that marks it as the payload. This matches the other tidy-ups going in alongside it, such as msg becoming isAnswer, zoomParcenter becoming configIx, and the currPositon typo being fixed.

This is a local rename only. The variable is used in just two places, where it is built and where it is passed to SendMsg, so no other code needs to change. The bytes sent, the arguments and the early return on a failed send all stay the same. No new test is needed beyond checking that the code still compiles and that the existing parfocal on/off behaviour holds.